The PDF and DOCX text extraction in the summary template manager view model can't be exercised by unit tests because the extraction methods are private. We want them reachable from a test project so extraction, including the encrypted-PDF rejection path, can be covered by tests.

Right now ExtractPdfText and ExtractDocxText are private static helpers on SummaryTemplateManagerViewModel. ExtractPdfText runs an encryption check first and throws a distinct exception before PdfPig sees the file. ExtractDocxText opens the file read-only with WordprocessingDocument and builds the text in a StringBuilder. Both take a plain file path and don't depend on StorageFile or view-model state, so they're easy to test directly. The only thing stopping that is their visibility. Going through the public import flow would drag in UI and file-picker machinery, and reflection would be brittle.

I'll change both to internal static and leave the bodies alone. The test project still has to see internals, so I need to check whether an InternalsVisibleTo entry already exists and add one if it doesn't. Tests should cover these cases: a plain PDF returns its text; a file containing "/Encrypt" throws the distinct exception rather than a PdfPig error; a DOCX returns its paragraph text.